The firmware check for event suspension no longer compiles against the current shared libraries. Its feature-code lookup still reaches the feature list through an outdated fully qualified path. The project needs to build again, with the same support check and warning as before.

CheckEventSuspensionSupport asks m_globalConnectionManager.GetIsSupportFeature whether the selected site (m_connectionStatusManager.SelectedSiteID) supports the feature code for FeatureList.System.SupportEventSuspension. When it does not, the method shows the translated "upgrade firmware" warning. The trouble is the path to the type, written as ProjectGlobal.DeviceList.FeatureList. The project is being moved onto updated dependencies: the sibling files switch out arguments to ref, qualify AnalyticMod under com.garrarex, and cast to AudioCtrlEx.UnitType. Given that, FeatureList probably no longer sits at that path.

I'll refer to it by its short name and let the file's using directives resolve it, rather than guessing at a new full path that could move again. I still need to confirm which namespace FeatureList now lives in. I also need to check that the file imports it and that no other FeatureList type becomes ambiguous. Any other place that spells out the old path probably needs the same fix. A check should confirm the build succeeds. It should also confirm that a site without the feature still gets the warning, and that a site with it does not.